The section comments in this test file number their groups "Job 1", "Job 2" and "Job 3". Those labels tie the tests to an outside work split that means nothing to a reader. The headings should just describe what each group of tests covers.

The test class is split into three groups, each opened by a one-line comment: the kitchen's stoves and canteen draw, meals and food, and the restaurant's tables with the building slot and field dialogs. Each comment begins with a "Job N:" prefix. The numbering adds nothing a reader can use, and it will go stale if groups are reordered or split. The text after the colon already says what each group is about, so I am dropping the prefix and capitalising the first word of each description. I am not adding a new numbering scheme or region markers.

This is comment-only, so test behaviour and the doc comments on helpers like City() stay as they are. No other files change alongside this one. No test is needed beyond the suite still building and passing unchanged.